The "Ventas de…" listings in Doc, for sales of a family and sales of an article, call DorraLor.XtraGridManager.MostrarGrid_Listado with its third argument left out. The project probably no longer builds with that form, which blocks both listings. Both should open the sales-delivery grid as before. That means the same query and title, the "StrT_Doc_AlbV" layout group, and the "VentasUnaFamilia" and "VentasUnArticulo" layouts. They should also match how the other callers of this grid helper are being written.

Both branches build sSql the same way today. The family branch filters with DimeFiltroSucesivo on A.FAMILIA using ";" as the separator. The article branch filters on L.COD_ARTICULO plus the optional Filtro. Both then order by the C.SIGES_* key columns and pass the query to MostrarGrid_Listado. The third position is left empty between sSql and _Sesion.Db. I still need to check the helper's current signature. Probably that parameter is no longer optional, or overload resolution can't decide with a gap there, so the compiler rejects the call.

I will pass an explicit "" in the third position rather than change the helper to bring back an optional default. The helper is shared, and other callers are being moved to the same explicit form, for example the purchases-by-article listing and the last-prices listing, the latter of which also gains _Sesion.Db. Changing the library signature would touch every consumer, while an empty string keeps this file's meaning local and readable. It is unclear what the third parameter does; I assume "" is its neutral value. The article's Filtro is already built into sSql, so no filtering moves into that argument. The fifth position stays omitted, and I should check that it is still optional.

For testing, open both actions with a known family and a known article. Each should show the same rows in the same order as before. Each title should read "Ventas de " followed by the code and its name. Each should load the saved layout for its key. A cancelled prompt should still show "Cancelado".